This plugin's order-linking code is hard to follow. Single-letter and throwaway names (m, c, x, res) are used for the deserialized guest link, the order being created and the submitted order. A comment next to AddOrderExternalData points at the wrong argument. The TariffItems setting is read through an awkward explicit cast. I'd like these spots tidied so that a reader can tell what each value is: the stored guest/table link, the order created in the edit session, and the order returned after submit. Behaviour must stay exactly the same, because this runs at the till.

The plugin does one job in several places. It deserializes a CacheModel from stored order external data and uses its Guest id to look up a client, then attaches that client to an order whose CustomerIds is empty. In three places the deserialized value is called m. In the method that creates a linked order, the CacheModel being built is called c. The order from session.CreateOrder is x, and the entity returned by submittedEntities.Get is res. None of these names say what the value is. The last method is the worst: x and res are two forms of the same order, one from before submit and one from after, and it matters which one goes to AddOrderExternalData and AddClientToOrder.

I plan to call every CacheModel instance link, because it holds the link between a guest and a table. In the creation method I plan to use newOrder for the value from CreateOrder, which is the one AddOrderGuest receives, and createdOrder for the value from submittedEntities.Get. The external data key, the order passed to AddOrderExternalData and AddClientToOrder then read plainly off createdOrder. I'm keeping each rename local and consistent, so the same concept has the same name in the pre-pay hook, the later handler and the payment path.

The comment "The fourth argument is passed as true" is wrong. In AddOrderExternalData the literal true is the third argument, and the fourth is the order itself. A comment that miscounts is worse than none, so I'm dropping it rather than moving it. The longer comments in these methods describe real behaviour, such as First() throwing when the order has no table. They stay as they are.

In the constructor, TariffItems is cast to System.Collections.IEnumerable before Cast<string>(). The setting is probably a StringCollection, which already implements the non-generic IEnumerable, so Cast<string>() can be called on it directly and the result is the same. I still need to confirm the setting's declared type. If it turns out to be something without that interface, the cast has to stay. The comment above it, about every entry needing to be a Guid that resolves to a product, still applies.

Nothing else should change. The call order is the same: GetClientById, then AuthenticateByPin with the same placeholder PIN, then AddClientToOrder in the two places that do it. The exception handling is untouched. The only thing that could trip the renames is an existing local named link, newOrder or createdOrder in the same scope, which would fail to compile. That is easy to check, and no other file references these locals.

Since this is meant to be a pure refactor, any test should pin down the observable behaviour rather than the names. Creating a linked order should still submit a new order on the first table of the source order. It should add a guest named after the source order's first customer. It should store external data keyed by the submitted order's id, whose JSON deserializes back to a CacheModel with the original client's id as Guest and that table's id as Table. It should also attach the source customer to the submitted order. Separately, the tariff ids read at startup should match the configured entries.